Raids never bring back medkits. Every other resource (bullets, food, water, wood) varies per returning survivor, but the medkit count after a timed raid is always zero, whatever the party size. Returning raiders should sometimes carry a medkit (zero or one each, as intended) so medkits can be gathered through raiding. A regression test should cover a timed raid that is skipped to completion.

In RaidTimer, the loop over peoplecount adds koeff * Random.Range(0, 1) to bufmeds. With integer arguments Unity's Random.Range excludes the upper bound, so that call always yields 0 and bufmeds never grows. The neighbouring lines for food and water already use Range(0, 2) and do produce 0 or 1. Changing the medkit bound to 2 gives each survivor a 0-or-1 roll. That matches the existing comment, which can stay as it is. It also keeps the loop consistent with its siblings. I'd rather do that than special-case meds elsewhere.

The test inserts four raiders and builds a RaidTimer by hand. It fills every Text field with "0" and wires in the slider, SQL, locale, data loader and raid menu. It sets koeff to 1, with large bullet and med stocks, probably so the party isn't lost. After a short wait it calls SkipRaid, then asserts that the completion canvas is enabled and that fmeds no longer reads "0". I still need to check how SkipRaid arrives at peoplecount. Each roll can still be 0, so a small party could come back with no medkits by chance and make the test flaky.